Full-screen ads leak across game states. A state with no interstitial or video enabled can still mark an ad as due, and a pending flag from one state makes a later state show its ad early. The counter also restarts even when no ad was shown. Each state's full-screen ad should trigger only from its own count, and a missed ad should stay due there.

Today `ChangeState` bumps the current state's count. Once the count reaches `showAfterCount`, it zeroes the count and sets `AdConstants.shouldAdDisplay` regardless of whether that state has any full-screen ad turned on. A separate block then shows an interstitial or video whenever the flag is set. So a flag raised in one state, and never cleared because nothing could show, fires in whatever state comes next. The count has also already been zeroed, so a failed show is forgotten.

I am folding the show into the threshold check and gating it on `isOn(interstitial) || isOn(video)`. Given that gate, a plain else for video is enough. I am dropping the standalone "flag set" block because it is the leak itself. The count resets only when the flag comes back cleared, which is probably done by the mediation controller after a successful show; that still needs a look. If the show fails, the state stays at or above its threshold and retries on its next visit. The test should stop clearing the flag by hand. It should expect the pause video to clear it, and expect game over with a count of 2 to show nothing on its first visit.